On handheld devices the game does not respond to touch. Holding a finger on the screen does not light the player's light, and tapping a lamp does not turn it on, the way a mouse press or click does on desktop. Touch input should drive these interactions on mobile.

Right now the light and lamp behaviours react only to mouse input, so on a phone nothing happens when the player touches the screen. Other files probably need a branch on SystemInfo.deviceType that reads Input.touches when it is Handheld. For the player light, a stationary touch should count the same as a held mouse button and raise fltLightIntensity. For a lamp, a tap at its screen position should switch it on, as Click does. I keep the mouse path for desktop so the existing assertions still hold. I also need to check that the test fakes for Input and SystemInfo support touches, and that a Tap helper exists next to Click in SceneTest.

The tests should pin down two things. First, after one Update with a stationary touch at (640, 360), lnkLight.fltLightIntensity is 0.025. Second, tapping lnkLamp at (640, 640) sets its intensity to 1. The menu tests already reset the device type and the touches afterwards. These tests probably need the same reset so the handheld state does not leak into later assertions.